Reading wave data back from the controller is fragile. The monitor-wave readback takes the result of a data read and uses it straight away: it indexes the 16-byte header and converts the point data to an array. If the controller stops answering partway through, the job should not crash or carry on with half a buffer.

An unanswered read should show the same "Error" message a failed firmware send shows, and then stop. Reads that are answered should still return every 512-byte block the controller sends. This behaviour should be covered by a test that runs without the WPF window.

In the wave readback, the header from cmdClass.DataRead is indexed at header[0] through header[3] to build data_count. The point data is turned into a byte array with ToArray at once. Neither result is checked. If DataRead gives null when the controller falls silent, either caller throws. I want that null to be the one signal of a failed read. A partial list would let the caller parse garbage, and an exception would need new handling at every call site. Both callers then show "Error" and return, as the firmware send already does on failure. I use a null-conditional before ToArray so the conversion keeps its current form. Other callers of DataRead probably need the same look.

The test has to pin down two cases. The first is that a length that is not a multiple of the block comes back as whole blocks. A request for 600 bytes is answered by two 528-byte frames, each a 16-byte header followed by 512 bytes of the block number, so the result must be 1024 bytes. Byte 511 must be 1 and byte 512 must be 2, which proves the blocks are joined in order with nothing dropped or overlapped at the seam. The second case is that a following read of 100 bytes, which nobody answers, returns null rather than hanging or returning an empty list.

CommandClass normally lives inside MainWindow, which needs WPF. So the test builds it with FormatterServices.GetUninitializedObject and sets its private tcpCom field by reflection. It also wires tcp.data_analysis to CommandReceiveAnalysis, which is how the window joins them. Two local listeners on ports 55500 and 55501 stand in for the command and data links. A background thread plays the controller: it reads each full 528-byte request frame before it writes its reply.